The splash helpers that show and close the splash screen no longer build, because the bare name `Application` in them now resolves ambiguously or to the wrong type. They should again search the open Windows Forms windows for an existing splash, with behaviour unchanged.

Both splash methods iterate `Application.OpenForms` looking for a `SplashForm_`. In `ShowSplash_`, an existing splash prevents a second one from opening. In the close method, a found splash is closed by type, and nothing happens if none is open. The bare `Application` is the problem. Other project code also now spells out `System.Windows.Forms.Application.AddMessageFilter`, so probably something this file imports also exposes a name `Application`. I still need to check which directive brings it in. Meanwhile the new `SplashForm_` file calls `Application.Run` unqualified and evidently does not have the conflict, so the cause is probably file-specific.

I fully qualify both references to `System.Windows.Forms.Application.OpenForms` rather than add a using alias or drop an import. This matches how the message-filter code was handled, and it keeps the other imports intact. It also leaves the lookup logic untouched. I update the explanatory comment so it names the same type. A test should pin three things: calling show twice yields only one splash, closing with no splash open is a no-op, and closing finds the form by type without a stored reference.